The lesson ad system is hard to follow because several calls it depends on have unreadable names. The clock helper class, the scheduler check that says a lesson has run out of ads, the scheduler call that counts down to the next ad, and the playback check used when deciding whether the playtime timer runs all tell a reader nothing. The comments even have to quote these names. I want these members to carry names that say what they do, with every caller and comment updated. Behaviour must stay exactly the same. This makes the lesson and ad gating logic reviewable and safer to change later.

Right now this class leans on a handful of members whose names carry no meaning. Every "now" timestamp for the lesson schedule comes from YIAGfMe.LSKHAeA(): the dev-mode clamp of NextLessonAvailableUTC, UpdateTimeToNextLesson, the setter that adds seconds, and the fallback when no stored value exists. Formatting and parsing the stored string go through YIAGfMe.LeJTWRA and YIAGfMe.FbXEISA. The lesson-change decision and the one-lesson pay-to-play branch both ask currentLesson.Scheduler.MRKJEZA(). The per-frame tick calls Scheduler.TIbOYff(Time.deltaTime). ShouldUpdateTimer ends with LanleTor.VfNRIWf.WKQZWSA(). A reader has to dig into each one to learn that the first is a time utility class, the second says the lesson has reached the end of its ads, the third reduces the seconds to the next ad, and the last asks whether playback is running.

The code around these calls already tells me their meaning. The comment on lessonChanged says the lesson changes once the wait has run out and the scheduler condition holds. The one-lesson comment says the ad index would otherwise restart at 0, which only fits an "end of ads reached" check. TIbOYff receives a frame delta inside a block about the scheduler advancing by frame time. So I am confident in HasReachedEndOfAds, ReduceSecondsToNextAd, TimeUtils and IsPlaying. I am renaming the declarations, not wrapping the old names in readable aliases. An alias layer would leave two names for one thing, and the old ones would keep spreading.

I keep the scope narrow. The TimeUtils methods LSKHAeA, LeJTWRA and FbXEISA keep their names for now. So do LanleTor.VfNRIWf and the GONRbNB lookup on syllabus data. Renaming them too would widen the change without helping the logic I care about, and I would want to check what each one really does first. The same rename runs through the other places that use these members. LessonAdsModel calls HasReachedEndOfAds in its one-lesson early return, and it picks up the AdsContext and GetCurrentAdSet names in the same pass. Anything else that implements or calls the scheduler, the clock helper or the playback check needs a project-wide search, because a missed caller just fails to compile.

Comments need care, because three of them quote the old names. Two comments in the lesson-change code mention MRKJEZA, and the one in UpdateCurrentLessonStartDay contrasts local time with the time from YIAGfMe. I will update those so the text matches the code. I will leave the rest of the wording alone, including the note that && binds tighter than ||.

That precedence note matters as an edge case. The expression stays IsAlreadyNextDayForThisLesson || (SecondsUntilNextLessonAvailable < 0f && HasReachedEndOfAds()). Reading IsAlreadyNextDayForThisLesson first can store today's day, so the evaluation order has to stay as it is. Only the method name changes. The one-lesson branch still forces show and lessonChanged to false when the end of ads is reached. The tick still advances the scheduler only inside the ShouldUpdateTimer branch, and the countdown still uses clock time.

Since this should be a pure rename, the tests should pin down that nothing moved. The lesson-change decision should give the same result for each pairing of next-day status, a negative remaining wait and the end-of-ads state. One-lesson pay-to-play should still suppress the change once ads run out. A stored next-lesson time should survive a format-and-parse round trip, and a missing key should still fall back to the current time. The clean build across all renamed callers is the first check.